Looking up a permission or a scope by id first reads the shared cache without waiting for an in-progress refresh. A lookup that overlaps a Clear and refill can therefore act on a half-rebuilt cache. Lookups should only see the cache before or after a refresh.

Today `FindPermissionById` does an unlocked `TryGetValue` on `permissionsCache`, and only on a miss takes `permissionsCacheLock` and looks again. The scope lookup works the same way with `scopesCache` and `scopesCacheLock`. The lock only covers the miss path. The first read can run while another thread holds the lock mid-refresh. If these caches are plain dictionaries, which is probably the case, a read concurrent with Clear and refill is undefined. It could throw or return garbage. I won't rely on a hit being harmless.

The smallest fix is to make the outer step the lock itself instead of the unlocked probe. The existing inner block stays as it is. That means the same monitor is taken twice on one thread, and `lock` is reentrant, so this is correct, if redundant. Flattening it can come later. The comments should describe a single locked lookup, not a two-step one. A miss still returns null. Callers still drop the authority, and `MapPermissionsIntoIdentityTasks` still skips the scope.

A test should hammer lookups of ids that are known to be present while refreshes run repeatedly. It should assert that no lookup throws and none returns null.